Raising a Java exception through the JNI wrapper does not work today. Throw and ThrowNew on the wrapper are exception-checked, so the exception they make pending is caught and turned back into a .NET exception instead of staying pending for the Java caller. Native callbacks need to raise exceptions that Java actually sees, so this must be fixed.

Right now every wrapper method goes through ExceptionCheckedJniCall, and Throw and ThrowNew do too. A successful Throw or ThrowNew leaves an exception pending on purpose. The checked call sees it afterwards and probably clears it and rethrows it in .NET, which undoes the throw. Because of this, the callback helper JCCommonWrapper.ThrowException has to bypass the wrapper. It marshals the raw JniEnv table and calls FindClass, GetMethodID, ThrowNew, ExceptionClear and DeleteLocalRef by hand.

My plan is to have Throw and ThrowNew call the raw delegates directly with JniEnvLocal and return the JNI result code. They are the only two calls whose job is to leave an exception pending, so every other call stays checked. A comment will say so. After that, JCCommonWrapper can just call J2CBridgeHelper.ThrowException. I should check that that helper builds the JCNativeException, including the fallback for when its class or its string constructor is missing. A test should show that an exception raised in a callback reaches Java as a pending exception, and that ThrowNew returns 0 without raising a .NET exception.